The SOAP logger in SoapPanda forwards and logs outgoing requests only when the client's XML writer happens to close the chained stream. The request phase therefore hangs on an assumption about stream disposal that the SOAP pipeline does not guarantee. If the stream is not closed, or is closed at another point, the request may never be logged or never reach the network. I want the request logged and passed on at a well-defined point in the SOAP message lifecycle, so that it is reliable regardless of how the serializer treats the stream.

Right now ChainStream hands back a RequestStream, a MemoryStream subclass that overrides Close. At BeforeSerialize, ProcessMessage sets IsRequest on it. When Close is later called, it calls back into RequestClosed, which logs the buffered envelope as "SoapRequest" and writes it to oldStream. So whether the request ever reaches oldStream depends on the serializer closing the chained stream. That is a side effect I don't control, and the only guarantee for it is the doc comment on RequestClosed. The response path is independent. At BeforeDeserialize it logs newStream.ToArray() as "SoapResponse" and rewinds Position to 0.

The SoapExtension contract already provides the right hook. AfterSerialize fires once the whole envelope has been written into the chained stream and before the request goes on the wire. I'll handle that stage in ProcessMessage: log newStream.ToArray() as "SoapRequest", then newStream.WriteTo(oldStream). That makes the custom stream subclass, the IsRequest flag, the back-reference to the logger and RequestClosed unnecessary, so newStream becomes a plain MemoryStream. I'd rather delete the Close override than keep it as a fallback, because keeping it risks writing the request twice. The existing BeforeSerialize branch goes away. I'll move the explanatory comment to ProcessMessage so it describes the stage-based behaviour. WriteTo writes the whole buffer regardless of Position, which is what I want here.

One thing still needs a look: the response branch reuses the same newStream instance, and the part of that branch that fills it from the network isn't something I'm changing. Whether that MemoryStream keeps the request bytes ahead of the response probably depends on lines I should re-read. A test should check that exactly one "SoapRequest" log entry appears per call, that oldStream receives byte-identical request content, and that the response is still logged and deserialized correctly.